Several runtime behaviours quietly fill in whatever an object was not given. Boss invents a default phase, default configurations and a whole tree of effect children and events. PlayerController creates its own model and Animator. BackgroundBehaviour creates its own transition settings. These fallbacks exist only so tests can build objects in code, but they hide miswired scenes and let production code diverge from what the scene actually provides. The behaviours should rely on their serialized references the way the scene wires them, and the tests should supply that wiring themselves.

Right now Boss.Awake does several things before its own setup. If phases is null or empty, it swaps in a single phase with life 1. It gives every phase a configuration created with ScriptableObject.CreateInstance when that phase has none. Then it calls BuildMissingVisualEffects, which walks the BossVisualEffects struct and, through a generic Child helper, creates a plain child GameObject with the right component for each field left null. That covers the animators, particle systems, line renderers and the "Will" transform. It also adds a "Pulse" particle under the charging laser, builds a ParticlePool with five "Reflected" particle children, and replaces any null UnityEvent with an empty one. None of this can happen in a real scene, where the serializer has already filled these fields. It is scaffolding that only makes code-built bosses in tests work.

The cost is that a miswired prefab never fails. A missing effect reference just turns into an invisible child, and a missing configuration turns into defaults. The same pattern shows up in PlayerController.Awake, which creates a "Model" object, and in its animator getter, which adds an Animator to playerModel. BackgroundBehaviour has a lazy Settings property that creates a LevelTransitionSettingsObject. I want all of these gone, so each behaviour reads its serialized fields directly and the tests build the wiring a scene would provide.

I thought about keeping the fallbacks behind an editor-only or test-only guard. I rejected that because it keeps two code paths and still hides real mistakes in play mode. Moving the construction into the tests puts the knowledge in the one place that needs it. In Boss, Awake keeps going straight into the shakeTransform default, which reads visualEffects.animator.transform. That line now assumes animator is set, which it would be in any properly wired boss.

On the test side, BossTests gets a helper that starts from the boss's current visualEffects and creates the same child set that BuildMissingVisualEffects used to: "Pulse" under the charging laser, five "Reflected" children under the pool, and the finale timeline placed in timeline_01. Starting from the existing struct matters. The events are left as the serializer's, so I don't re-null or re-create them. I need to confirm that Get returns the serialized event instances and not nulls, or else code that invokes those events would fail.

The player setup in both BossTests and PlayerTests has to deactivate the body before AddComponent<PlayerController>. Awake runs on AddComponent for an active object, so playerModel has to be set while the body is inactive, and Awake then runs when the body is reactivated. BossTests also adds a "Model" child with an Animator, because the animator getter will no longer create one. Any other test or scene that built a Boss, PlayerController or BackgroundBehaviour without full wiring probably breaks now, and I still need to search the rest of the project for those.

The tests should pin down that the boss fight behaves the same when the tests provide the wiring, with lasers, the ultimate, the reflected pool and the finale timeline all working from the tests' own objects. They should also confirm that the player still orients its model and animates when playerModel is assigned before Awake. A test that gives Boss no phases is no longer meaningful, since that case is now a setup error and not something the runtime repairs.